The debit fund editor still uses the old names for entity groups, subgroups, user access flags and lookup modes. The shared library no longer uses those names, so the form does not build against it. It needs to use the library's current vocabulary:
- Funds belong to the site-fund group with the debit-agency subgroup.
- Access to receiving money and to the wider fund list depends on the manager flag.
- Lookups use the current search modes.

This matters because the fund screens must keep working when the library is updated. New debit funds must still be created, listed and funded correctly.

Today frmDebitFundEdit works with several enum members. It gives a new fund EntityGroupEnum.Debit and ResidentSubGroups.Guardian and turns CashOnlySales on. It shows cmdReceiveMoney only to users allowed UserAccessFlag.ADMININTERFACE, and repeats that check in the click handler. On load it fills _DisplayFundList through DBFindEnum.ForSiteFundAdmin with Debit and FundSubGroups.General. Admins get an extra False argument. LoadBankAccounts asks BankAccountList for FindByType with "0". Receiving money briefly moves the fund to ResidentSubGroups.General and saves it, and a Finally block moves it back to Guardian.

The library's enums have been reorganised, so these names are stale. The sibling controls are moving at the same time: ucAccountFind uses the NameActiveOnlyLike family, ucTransactionList uses IsAdmin, BillTypeEnum.Bond and BankAccountList.DBFindEnum.All, and frmFundEdit uses ActiveBillsByEntity. So this is a vocabulary change across the project, not a behaviour redesign. For this form the mapping is:
- A debit fund is a SiteFund entity with the DebitAgency fund subgroup. Guardian maps to DebitAgency.
- The temporary "General" state maps to FundSubGroups.None.
- The admin-interface right maps to IsManager.
- The fund list lookup becomes EntityGroupAndSubGroup over SiteFund and DebitAgency.

I am keeping the form's shape and only retargeting the names. I could collapse the two DBFind branches in frmFundEdit_Load, since after the rename they differ only by that trailing False. But I don't know what that flag means to the library, and I'd rather not change which funds managers see. The same applies to the Try/Finally swap in cmdReceiveMoney_Click. It is clumsy to save the fund twice and reload site funds each time. However, the receive dialog probably only picks up funds in the unassigned subgroup, so the swap has to stay. It should point at None during the dialog and DebitAgency afterwards, which matches the subgroup every new fund is created with.

A few spots need care. ResidentSubGroup now gets a FundSubGroups value. I need to confirm the property accepts that type, or that the two enums share a backing type and values, so it compiles under the project's option settings. LoadBankAccounts still passes "0" but now with DBFindEnum.All. That argument is probably ignored, but the combo may now list accounts of every type rather than one, and I should check that this is acceptable for a debit fund. Note that cmdReceiveMoney is shown only once the fund is saved and lblNewFund is hidden. The click handler keeps its own rights check and its Nothing check on _Fund.

Other code still needs a look. Anything that classifies funds by subgroup, such as GlobalSettings.LoadSiteFunds and the receive dialog, has to agree that debit funds now live under SiteFund/DebitAgency and that the in-between state is None. Existing rows saved as Debit/Guardian will probably need migrating, or the new lookup will not find them. Other forms that still refer to ADMININTERFACE, ResidentSubGroups or ForSiteFundAdmin need the same treatment.

A test should check several things:
- A fresh fund from NewEntity carries SiteFund, DebitAgency and CashOnlySales = True.
- A manager sees the receive button on a saved fund and a non-manager does not.
- The click handler exits early for a non-manager.
- The load lookup returns only SiteFund/DebitAgency funds for both kinds of user.
- The fund's subgroup returns to DebitAgency and is saved, even when the update or the receive dialog throws.